The rate-game dialog script names its fields and locals in misleading ways. The field holding the whole "Panel" object is called rateTextGo, and the localized text objects in LoadTexts are called text, text4 and text5. A reader can't tell which UI element each one refers to, and the field name suggests it is the rate text when it is really the panel. The names should say what each object is, with behaviour left exactly as it is.

In Awake, the field rateTextGo gets this.transform.Find("Panel").gameObject, so it holds the panel container, not the "Panel/TextRate" label. LoadTexts looks up three children: Panel/TextRate, Panel/RateButton/Text and Panel/Already/Text. It stores them in locals named text, text4 and text5, then assigns the rate_1, rate_2 and rate_already_1 strings to them. The numbered names don't even follow on from each other, and the field name promises text while holding the panel. This is the same clean-up I'm doing in the other UI scripts, such as renaming loadingGO2 and text1/2/3 elsewhere. Here the fix is to rename the field to panelGo and give the locals names that match their paths: rateTextGo, rateButtonTextGo and alreadyTextGo.

Reusing the name rateTextGo for the TextRate local is a deliberate choice, because that is what the name should have meant all along. The risk is that the rest of the class still uses the old field, perhaps to show or hide the panel. Those uses need a look and must switch to panelGo. Otherwise the new local in LoadTexts would not collide, but the outer references would simply fail to compile. This is not a concern for prefabs, because the field is private and has no serialized reference. The Find paths and text keys must stay byte-for-byte identical. The check that matters is that the dialog still shows the same three localized strings and the panel still toggles as before.